The getter that builds the task-level progress event is hard to read. Its two locals are named `event2` and `event3`, and the names say nothing about what they hold. One is the aggregated task event that gets returned. The other is the current process's own progress event, which is inspected by type. Anyone tracing the progress arithmetic or the per-type branches has to keep remembering which is which.

I want the locals to have names that describe their roles, so the getter reads clearly. Progress values, branch behavior and the returned object must stay exactly as they are.

The getter creates a `TaskEvent` and sets its `Progress` from the number of finished processes, `processRunning - 1`. That count is scaled by 70 when `Name` is "ApplicableUpdatesTask" and by 100 otherwise, then divided by `ProcessList.Count`. It then reads `CurrentProcess.progress` as an `IEvent`, gives the task event a fresh `ProcessEvent`, and branches on the runtime type: `DownloadProcessEvent`, `InstallProcessEvent`, `CommonProcessEvent` and `SearchLocalProcessEvent`. Each branch copies the group name, process name and progress into the nested event. It adds the process's progress divided by the process count to the task progress and nulls the sibling event slots. The common-event branch also adds a scaled share when `CurrentProcess` is a `PackageRecognizerProcess`.

The logic itself is fine to follow. The names are the obstacle. `event2` is the aggregate being built and returned, and `event3` is the per-process event being classified. The numbering is unclear and gives no hint of either role. Expressions like `event2.Event.DownloadEvent.Progress` beside `event2.Progress` are easy to misread, and so is the comment-explained arithmetic in the recognizer branch. I'll rename them to `taskEvent` and `processEvent`. Those names match the types involved and the level each value lives at. `taskEvent.Event` reads naturally as "the process event inside the task event", which also helps tell the nested `Event` apart from the local.

This is a rename only. I'm deliberately not restructuring the branches, for example into a helper per event type or a shared assignment block. The branches are not uniform. Three return early and the searching branch falls through. The common branch has the extra recognizer adjustment. The slots cleared differ per branch, and `SearchingEvent` is never cleared in the others. Folding them together would risk changing which fields end up null or how integer division rounds. Those quirks are worth a separate look. Mixing them into a readability change would make it hard to confirm nothing shifted. The existing comments refer to behavior, not to the old names, so they stay accurate as they are.

The edge cases are scoping. The recognizer branch already declares a local named `progress`, and there is a `progress` member on the process, so neither new name may shadow or collide with those. I still need to check whether the class or a base type has a field or property named `taskEvent` or `processEvent`. The getter uses `this.` for members, but an unqualified reference would then be ambiguous to readers. The `is` checks and casts must keep referring to the same value. `processEvent as SearchLocalProcessEvent` in the searching branch has to keep its `as` form rather than becoming a direct cast.

Nothing outside the getter should need to change. Both variables are locals, and the returned type and its members keep their names. I'll confirm a build compiles cleanly, since a missed occurrence of either old name would fail to compile rather than misbehave.

A characterization test would make the no-change claim concrete. It should drive the getter with a stubbed process list and a current process returning each event type. It should assert `Progress` on the task event, plus the nested `ProcessName`, `GroupProcessName`, `Progress` and which slots are null. It needs a case with `Name` set to "ApplicableUpdatesTask" and one without. It also needs the `PackageRecognizerProcess` case matching the comment's example: four processes, the third running at 50, where the intermediate value is 750 and 7 is added. Running it before and after the rename pins the result.